The stock service that talks to the backend functions has two problems. Nothing in the class sets its HTTP client or configuration, so unless something outside the class fills them in, any stock call would probably fail on first use. Its public methods are also named without the Async suffix, unlike the async naming the other services are moving to. The stock service should get its client and configuration from dependency injection like the other services, and its methods should use the Async suffix. The request behaviour and endpoints stay the same.

The stock service keeps a private readonly HttpClient and a Configuration field. Every method reads from them: each one builds its URL from Configuration["function_url"] and Configuration["function_code"], then sends a POST with a JSON body through HttpClient. Nothing I can find in the class assigns those fields. A readonly field can only be set at declaration or in a constructor, so as written they probably stay null, and the first stock call would throw a NullReferenceException. That is likely the real bug. The method names are the smaller issue: AddStock, EditStock, GetStocks, RemoveStock, SetCheckStock and SetStockNumber all return Task but lack the Async suffix.

For the fields, I will add a constructor that takes HttpClient and IConfiguration and assigns them. The user service gets the same shape, and so do the UI service and its mock, which take IJSRuntime and IConfiguration. Keeping the field names and using this.HttpClient = HttpClient keeps the rest of the file untouched. I considered property injection, but a readonly field cannot be set that way. The container needs a public constructor it can resolve, and both HttpClient and IConfiguration are normally available to it. I still need to check how the service is registered to be sure HttpClient resolves there.

For naming, I rename each public method by adding the Async suffix and change nothing else: same parameters, same URLs, same request contracts, same result handling. The summary comment on the HttpClient field mentions the read in GetStocks, so it has to say GetStocksAsync. The other comments stay correct as they are: a non-success status becomes a failure result while network or parse errors still throw, IsChecked sets the flag rather than toggling it, and StockNumber goes out as a double. The URL path segments keep their old names, such as /api/StockService/GetStocks, because those are backend routes and not C# identifiers.

Other code has to follow. The stock service interface, probably IStockService, must declare the new names or the class will no longer implement it. Every page or component that calls these methods needs updating. Any mock implementation of the stock interface needs the same renames and likely the same constructor. I will check the project builds cleanly, since a missed call site will show up as a compile error.

A test should build the service with a stub HttpMessageHandler and an in-memory configuration. It should call each Async method and check three things: no null reference is thrown, the POST goes to function_url plus the expected route with code= set to function_code, and a non-success status gives a failure result. For SetStockNumberAsync, a value like 2.5 should appear unchanged in the serialized body.